In the storm sewer element editors and tables, which fields appear for an element is not decided consistently. Each element type has its own rules, but nothing applies them uniformly, and a scenario customization is not reliably limited to hiding. Fields that only mean something under one choice of an enumerated field (a shape or boundary type, for example) still appear when that choice is not selected or when the parent field is itself hidden. The editor should show only the fields that fit the element's type and its current choices, so users are not shown inputs that have no effect.

This partial editor model base currently holds only a few members of its own: the committing flag, the column definition list, the flex table editor model and the support element channel. It also has the `DomVal` helpers that read a domain element field by name and alternative. The other parts of the class already read channels, field collections, choice lists and field maps through properties. The backing fields behind those properties have to live somewhere, so I declare them here and group them by use. A few start with a value: the library map is a new `Hashtable`, and time-variant results are included by default. The read-only handler types probably come from the support editor model domain namespace, so I import it.

What is missing is one entry point that answers whether a field is visible for a given element. The per-type filters (`ApplyManholeFilter`, `ApplyConduit`'s `ApplyHasCrossSectionFilter`, `ApplyHeadwallFilter` and the rest) probably already exist in the other partial files. Nothing dispatches to them by element type and then applies customization the same way every time. I switch on `(DomainElementType)ElementTypeID` rather than adding a virtual method for each subclass. The nested delegate helpers already test `jc.ElementTypeID` against `DomainElementType` members, so one base class serving every element type is the pattern the code already follows. I use the current enum names, such as `Headwall`, `ManholeElementManager` and `CrossSectionNodeElementManager`, to match the helpers that are moving to those names.

Customization works in one direction. The type filter decides first, and `IsFieldCustomized` can then only hide the field, never reveal it. Cross-section nodes and headwalls are the exceptions: their filters take the customization map themselves, so I return their result directly and do not pass it through `IsFieldCustomized` a second time. The conduit filter receives `hasCustomization` but still goes through the common step. Unknown types default to visible.

For enumerated sub-fields, the rule is that a field belonging to one or more members of a parent enumeration is shown only if the parent is shown and currently holds one of those members. A member field has a single parent member. A shared member field lists several, and any match is enough. I take the parent's name from the first member's parent field type. I resolve the parent in the same alternative as the child when the field is an `IDomainElementField`, and otherwise with an empty alternative name. A hidden input returns false at once. No members, or a parent field that cannot be resolved, leaves the field visible.

The parent's visibility is cached in `SubEnumFieldNameIsVisibleMap` and computed recursively with -1, so nested enumerations hide their whole chain. I assume parent chains have no cycles. For the parent's value, a filter's fixed entry in `FieldNameToEnumValueMap` wins, then an explicit `enumValue`, then the stored value. Both maps are keyed only by field name, so whether the caller clears them between elements still needs a look; stale entries would leak from one element to the next.

Tests should cover several cases. A manhole field its filter rejects stays hidden whatever the customization says. A field the filter accepts but the customization hides ends up hidden. A headwall's filter result is returned without a second customization pass. A member field hides when the parent's stored value differs and shows when `FieldNameToEnumValueMap` fixes a matching value. A shared member field shows on any matching member. A child hides when its parent is filtered out.